The pump editor no longer builds against the current simulation enums. It still uses the old pump-type names (Offline, Abhaengig, AbhaengigvonWasserstandsdifferenz, Digital), which EPumpentyp no longer has. It also imports a presenter namespace. Until this is fixed, the editor's project cannot be compiled. The pump dialog should again enable the control-manhole picker and the take-node button for the right pump types. It should also configure its characteristic chart (chart type, bindings, second series, axis title) for each control type the way it did before. Nothing should change for the user.

Right now the pump editor branches on EPumpentyp in two places. One decides whether btnTakeKnoten and ucSteuerschacht are enabled: they are off for offline and Kennlinie pumps. The other is the switch that sets up c1Chart1 from the columns of pumpeStufenGrid1.Daten. Both use member names that the enum apparently no longer defines. The neighbouring PumpeStufenGrid and the outlet and branch editors are moving to the current names at the same time, so this file is probably just one of several that fell behind a rename in the simulation enums.

The mapping has to keep each branch's behaviour tied to the same kind of pump. The old Abhaengig case draws a line of column 0 over column 1, hides the second series and uses PumpeChartXAchse. That is the continuous level-dependent pump, so it becomes OnLineWasserstandKontinuierlich. This matches PumpeStufenGrid, which hides column 2 for that type. AbhaengigvonWasserstandsdifferenz has the same line setup but uses the level-difference axis title, so it becomes OnLineWasserstandsdifferenz. Digital uses an XYPlot with column 2 on X and the second series visible. That is the on/off threshold pump, so it becomes OnLineWasserstand, one of the two types for which the grid shows a switch-off column. Offline becomes OffLine, in the chart switch and in the enable check. Kennlinie keeps its name and needs no change.

I rename the cases and don't try other ways around the problem. I could add the old names back to EPumpentyp as aliases, or compare on the underlying integer values. Both would hide the rename and let the editor drift from the enum again, and integer comparisons would break silently if the values get reordered. The enum should stay the single source of truth, and the case labels should say what they mean.

The using for Evdania.Extran.GUI.Presenter also goes, since that namespace no longer resolves or is no longer needed. I still need to check that nothing else in the file resolves through it. A type that was only reachable that way would need a qualified name, the way HelperClass is now written as Gui.Forms.HelperClass in other editors. I should also look for a default branch or any other pump-type check in the rest of the file that still uses an old name.

A test should go through each EPumpentyp value. For each one it should check the chart's series type, the X binding column, whether the second series is visible, and the X axis title. It should also check that the take-node button and the control-manhole picker are disabled exactly for OffLine and Kennlinie. That pins the old-to-new mapping, so a swapped case would fail instead of quietly drawing the wrong chart.